StringHelperFunctions still forwards its bracket calls through the opaque alias _g132 and members like _g137 and _g134. That makes the forwarding hard to read and blocks removing those aliases from the shared bracket helpers. The wrappers should call the bracket helpers by their readable names, with unchanged behaviour.

Today IndexOfSpecific calls _g132._g137 and Substring calls _g132._g134 with three arguments. _g132 is a global alias for Brackets. In Brackets, _g137 simply forwards to FindClosing, and the three-argument _g134 forwards to RawContentsBetween. I am dropping the _g132 alias and that block of numbered forwarders, so this file has to move to the real names or it stops compiling. FindClosing already exists, so IndexOfSpecific can call it directly.

For Substring, the meaningful three-argument name is RawContentsBetween. I am instead adding a RawContents(text, open, close) overload that forwards to it. The two-argument RawContents already exists, and callers such as StringHelpers.GetTextBetween and this wrapper want one consistent name. The doc comment mentioning _g132 needs updating as well. Other callers of _g132 or the numbered members elsewhere in the project still need a check before the alias goes. A test should confirm that IndexOfSpecific returns the same closing index, and -1 when there is no match, and that Substring returns the same raw, untrimmed contents as before.